The daily sale and transfer report's alternative body, which no menu entry calls, has no test and may give columns to product groups with no bills in the chosen period. Only the period's groups should get columns, so the report stays readable.

The tests already reach the daily sale and transfer report through its usual entry and check cells like row 10, columns 9 and 13. The alternative body, SK_DailySaleTransferReport_g, is never exercised. Because nothing calls it, a fault in how it picks the groups that become its column headers would go unnoticed. It probably builds headers from every group, or reads the period the wrong way round, rather than from the groups actually sold between the two dates.

I will call it directly with the same window, connection string and 3 to 4 May 2024 range, plus a type of 1 and "OP". The test should pin the headers: SYRUP(Q) in row 0, column 4, and TABLET(Q) in row 0, column 6. The existing rejection checks that follow should still pass.